Several test classes walk from the title screen to the next scene with the same steps: wait out the opening fade, tap Start, wait again, then look. The home tests keep their own private helper for this. The title and stage tests type the steps out inline. The copies drift apart, since some wait one second and some two. A change to how the title behaves would have to be fixed in each place. I want one shared way for any test to go from the title to the next scene and get the look back, with the wait after Start adjustable. The home tests should behave exactly as before.

Today the home tests have a private static OpenHome that runs "wait 1", "tap Start", "wait 1" and then returns the result of "look". Nearly every test in the class calls it. Some use the look it returns, for the scene line, the Home title text, the StageBadge or the install message. Others call it only for its side effect and then tap a menu button. Other test classes repeat the same three player commands inline, and the stage tutorial tests wait 2 seconds after tapping Start instead of 1.

The real need is the sharing, not any bug. The sequence belongs to the title screen, not to Home, and its name says the wrong thing when the scene that follows is Stage on a new save. So the name should describe the action: tap Start from the title. The helper belongs in the shared Sandbox static class, next to Run and SaveFolder, which every test class already uses. I give it an int wait with a default of 1. The home and title tests keep calling it with no argument, and the tutorial tests can pass 2.

I could instead have moved OpenHome as it is and left its wait fixed. That would leave the stage tests doing their own thing, or would make me add a second helper that differs only in the final wait. One parameter with a default covers both. I keep the first "wait 1" fixed, because it is there to clear the opening fade before Start can be tapped, and that does not vary between callers. The helper returns the look string, so callers can assert on it directly. That suits the home tests, which already do Assert.Contains on the result.

In the home test file the work is mechanical. I delete OpenHome and replace each call with Sandbox.TapStart(). Where a call's result was stored in look or passed straight into Assert.Contains or Assert.DoesNotContain, it stays exactly the same, because the returned value is the same "look" output as before. The Scene() helper and the Known setup stay as they are. The order of commands and the one-second waits do not change, so the timing of every home test is untouched.

Other files have to change along with this. The title tests currently assert the scene with Assert.Equal on Scene(). With the helper they can check "scene: Stage" or "scene: Home" in the returned look, as the home tests already do with "scene: Home". The new-save title test that also went back through FadeManager to reach Home afterwards can be trimmed to its Stage half, since the home tests already cover going from the title to Home. The stage tutorial tests switch to the helper with a wait of 2.

No new test is needed for the helper itself. The existing suites pin it down by using it: home tests expecting "scene: Home" and the front title, title tests expecting Stage on a fresh save and Home on a loaded one, and tutorial tests that still reach their first tutorial tap after the longer wait. If any of them changes outcome, the helper differs from the inline sequences it replaces, and that difference is what I need to look into.